On the city map, the welcome onboarding message for new players appears but nothing ever dismisses it. Tapping does not close it, the food onboarding overlay stays up, and the welcome step is never marked done. A tap should close the welcome and let the player carry on.

When the welcome step has not been seen yet, the code shows welcomeToFoodTruckStory through OnBoarding.instance.DisplayInGameOnBoarding and sets onBoardingPlaying. Nothing after that reacts to the player. Global.isWelcomingOnBoardingDone is only set on the else branch, the one that skips the welcome. So a first-time player sees the message with no way past it, and the foodonboarding and foodonboardingText objects stay active.

I'll start a coroutine right after the welcome is shown. It waits until Global.isTapped is true, then hides the welcome, deactivates both overlay objects and sets isWelcomingOnBoardingDone. A coroutine with WaitUntil keeps the logic next to where the welcome opens and avoids polling in Update.

I clear isTapped before waiting, so an earlier tap such as claiming the daily reward cannot close the welcome at once. I clear it again afterwards, so the same tap does not carry into the next step. Whether onBoardingPlaying should also be reset here still needs a look.

A test should enter the map as a new player and check the welcome is the current boarding ID. While it is up, selecting a locked city should not open the not-unlocked popup. After a tap, isWelcomingOnBoardingDone should be true, and a locked city should then show its popup.